After a heist mission in the Daddy's Little Girl finale is cancelled or finished, its cleanup deletes the spawned peds, vehicles and blips but leaves them in their lists. Replaying the finale then carries stale, deleted entries alongside the new spawns. The wanted outcome is that each run starts with empty tracking lists, so a replay only deals with its own entities.

The finale's cleanup loops over GangVehicles, OwnVehicles, GangMembers, BodyguardVehicles, Bodyguards and PossibleLocs. It deletes or removes each item, but only OwnVehicles is cleared afterwards. The other lists still hold references to entities that no longer exist. Spawn code probably adds to these lists on the next run, so a replay would grow them and might touch deleted objects by index or count. The simplest fix follows the OwnVehicles pattern: clear each list right after its loop. Reallocating the lists instead could break any code that holds a reference to them.

The same leak probably exists in the setup missions: S1's GangMembers, S2's SwatOfficers, S4's Rednecks, and S3's guards, reinforcements and reinforcement vehicles. S3 also needs its spawn flag reset so a second run spawns again. A test should cancel a mission, replay it, and check that it has exactly its own freshly spawned entities, all existing, for example sixteen reinforcements in setup 3.